The navigation state that the web browser control keeps on the page history manager uses shouty, constant-style member names: BACK, FORWARD and NONE. The idle state is called NONE, which hides what it means, namely ordinary browsing rather than a back or forward step. The history manager's navigation values should follow the usual .NET naming, and the neutral state should be named for what it is. The browser control has to keep behaving exactly as it does now: the same skipping over ignored history entries, and the same reset after each navigation.

In the control's Navigating handler, an ignored URL is found with HistoryManager.IsIgnore(e.Url). The handler then sets e.Cancel and checks the recorded Navigation. If that value is BACK it calls GoBack again, and if it is FORWARD it calls GoForward again, so the browser steps past the ignored entry in the same direction. After that it resets Navigation to NONE and returns. For a URL that is not ignored, Navigation is also reset to NONE before the rest of the handler runs. GoBack and GoForward each set BACK or FORWARD on the UI thread through Invoke, then call the matching Browser method. They swallow any exception and always return true.

The enum WebPageHistoryManager.BrowserNavigation is probably being renamed to PascalCase: Back, Forward, and Browse in place of NONE. Once that happens, every reference here stops compiling. This file needs a straight mechanical update. BACK becomes Back, FORWARD becomes Forward, and both NONE resets become Browse. The logic itself stays as it is. I could add aliases or keep the old members as obsolete, but that would leave two names for the same state, and the point is to have one clear vocabulary. I will keep the fully qualified spelling the file already uses, both the Bspf.Lib.Cms form and the Com.Pelvitia form, so the edit stays minimal.

Browse is the one member whose name changes meaning, not just case. I need to check that it really does replace NONE as the neutral state, and that nothing compares against a numeric value or the string form of the enum. Settings, logs or serialization could hold "NONE" as text, so that still needs a look. Any other use of BrowserNavigation across the project, probably inside WebPageHistoryManager itself, must be renamed too, or the build breaks.

A test should pin down the existing behaviour. After a back navigation lands on an ignored URL, the control issues one more GoBack, and the same holds for forward. After either case, and after any ordinary navigation, Navigation reads Browse. GoBack and GoForward set Back and Forward before the browser moves.